Several upload components break on inputs users actually produce. Picking more files than the drag-and-drop upload allows makes the pick fail instead of keeping the allowed number. The image fields fail on any image over 10 MB rather than just listing it without a thumbnail. The single-file image field should warn and keep the current file when several files are dropped, even past the maximum count. Removing an existing image should report the files that are still selected, not an empty list. All of these should degrade gracefully.

The drag-and-drop upload and MudUploadImageField2 both call GetMultipleFiles with MaximumFileCount. That call probably throws when the browser delivers more files than the limit, so an oversized pick never gets handled. In the drag-drop component I'll fetch everything with e.FileCount and then Take(MaximumFileCount), which keeps the first files in order. In MudUploadImageField2 I'll also pass args.FileCount, so the existing logic sees every file. For an IBrowserFile field, that logic shows the "Only one file is allowed." warning and leaves the earlier choice in place. The warning test should pick clearly more files than the limit; eleven new images is enough. The drag-drop test picks four files and expects chips for c.txt, d.txt and e.txt. That pins down that the extras are dropped from the end and that nothing throws.

Both image fields build previews through OpenReadStream with a 10 MB cap. A bigger image probably makes the read throw, and that takes the whole selection down with it. I'll add a MaxPreviewSize constant in each component and use it for both the cap and the check. Files above it are still selected and listed but get no preview URL. In MudUploadImageField2 that check joins the existing image content-type filter. The test uses a file one byte over 10 MB. In MudUploadImageField it should appear in a table cell while only the small image gets an img. In MudUploadImageField2 its name should appear in the paper's body text and no img should render.

Separately, removing an existing file in MudUploadImageField2 calls OnChange with a fresh empty list. A consumer then thinks the new selections vanished too. Passing SelectedFiles instead fixes that. The existing removal test should also check that the changed callback receives new.png and notes.txt after the badge click.